The compare-average-volume control never shows data. The replies from its two web service calls, the symbol list and the day list, are not picked up. The grids stay empty in both the vertical and the horizontal layout. The Chg/%Chg column and its header are never written. The day label does not update, and the current-volume column cannot be shown or hidden. The file also still references libraries the control no longer uses. Wanted: up to 30 symbols appear, coloured by their change, with the day label and column toggle working, so the screen is usable again.

Right now the constructor only hooks Load, runs InitializeComponent and creates oListOfSymbol. Nothing subscribes to the ReturnValueCompleted events of ws or wsDay. However the requests are started, their replies go nowhere. Even once the replies are parsed, this part of the class has no routine that moves oListOfSymbol.Symbols into the grids, none that writes the Chg/%Chg column, none that sets tslblDay, and none that toggles the CurVol column. The usings for BroadcastMsg and IntraStock are probably dead, since the sibling files are dropping their BroadcastMsg references too. I'll remove them and confirm the build still resolves every type.

First I wire ws_ReturnValueCompleted and wsDay_ReturnValueCompleted in the constructor, inside the existing try, after InitializeComponent. I still need to check that ws and wsDay are already constructed by then; otherwise the subscription throws and is only reported through SendErrorMsgEvent.

To fill the grids I use one loop over at most 30 symbols rather than a separate loop per layout. For each index i it picks the target grid and row. In the vertical layout that is oGridVertical at row i + 2. In the horizontal layout, indices below 15 go to oGridHorizonLeft at row i + 2, and the rest go to oGridHorizonRight at row i - 13, so index 15 lands on row 2. This keeps the formatting in one place. Each cell uses Strings.Format with arrFormatString indexed by the same idx value, and the CurVol column shows AccVol. The colour is m_UpColor when Chg is above zero, m_DownColor when below, and m_NoChgColor at exactly zero. It is applied to the Symbol, Last and Chg_PChg cells.

The Chg/%Chg column gets its own method, WriteChgPChgColumn, and is not written inline. Each grid has its own style field (m_ChgPChgVerticalStyle, and left and right fields for the horizontal grids), so switching one grid's style should rewrite only that column, not refill everything. The method takes the grid, the style and nFirst, the list index shown on row 2: 0 for the vertical and left grids, 15 for the right grid. It returns early on a null grid, sets the row-1 header to "Chg" or "%Chg", and writes a value for every row from 2 up to oGrid.Rows whose Symbol cell is not empty. The symbol index is nFirst + row - 2. It then refreshes PictureBox1.

The edge cases sit in that loop. It trusts the Symbol cell to say whether a row is filled. If rows from an earlier, longer list are not cleared before a refill, the computed index can run past the list. The exception is caught, but the column stops partway. I need to check where the grids are cleared before AddDatatoGrid runs, and whether Rows is a count or a last index, since the loop runs up to and including it.

The two small helpers follow the same error pattern. PaintHeader just sets tslblDay.Text. SetHideColumn walks GetGrids() and makes CurVol visible only when the mode is exactly "Show"; any other string hides it. A test should pin down placement for 0, 15, 16, 30 and 31 symbols in both layouts, including the 30-symbol cap. It should check the colour at Chg equal to zero, the header text for each style, the right grid starting at list index 15, and that only "Show" makes CurVol visible.